When ProgramLogin loses its connection or times out, it returns 0, which is the same code as a successful login. So a dropped session looks like the user got in. A transport failure should come back as a failed login, with the error text still filled in.

Right now ProgramLogin catches CommunicationException and TimeoutException without rethrowing. It sets p_data_out to 0 and p_txtError to the exception message, then returns 0. Elsewhere 0 means a good login and 1 means the server refused it. A caller that only checks the return code therefore treats a lost channel or timeout as a success. I want both catches to return 1 and keep the message, so callers handle it like a refused login. I'd rather not throw from these catches, because existing callers expect error codes from this call, and throwing would change its contract more. I also need to fix the comment inside the first catch so it says 1. In the InicializaServer summary I'll change "the server's error text" to "its error text", because the text is not always the server's.

The test should log in once, successfully, to get a baseline. Then it closes the host and reopens it on the same port, which drops the session. A second login must then return 1 with a non-empty error. On Mono the dropped session probably shows up as TimeoutException, so both catch paths matter.